Starting a new sound on a track that is already playing does not fully end the previous sound there. Leftover state from the old sound can carry over and act on the new one, such as a background fade still running and changing the volume. A new sound on a track should start clean.

Today both PlaySoundClip and PlaySoundClip2 fetch the track's AudioSource with GetAudioSourceFromTrack and reuse it directly. Calls with no track get a fresh AudioSource, which RemoveSound destroys later. Nothing ends what the track was doing first. The source is probably just given the new clip and settings, while anything tied to the old playback keeps running. That could be a fade, a delayed start, or scheduled cleanup. The wanted behaviour is that a new background sound cancels an in-progress FadeBGSound, so the volume ends at the new sound's level.

StopSoundTrack already exists to end a track's playback. I call it at the top of both functions, before the source is looked up, so every play path resets its track the same way. Patching each piece of leftover state separately would touch more places. Two things still need a look. First, what StopSoundTrack does with the empty track name, so untracked calls stay harmless. Second, whether it really stops the fade coroutine or only the audio; if only the audio, the fade needs its own cancel. A test should start a fade, begin a new BG sound partway through, and check the volume settles at 1.